Several controls in the main window still carry generic or misleading names. The label beside the start-current box is just label25, the title label is label1, and the button whose caption is "Stop" is called btnStartBw. Anyone reading the visibility-toggling code has to guess which label is meant. These controls should have descriptive names, with all behaviour left exactly as it is.

In this file, the hall open-start and hall sensor-mode handlers swap label25 and textBox_StartCurrent against label_StartDuty30 and textBox_StartDuty30. The textboxes and the duty label already have meaningful names, but the start-current caption does not, so the pairing only shows up by reading the window construction. I'm renaming it to label_StartCurrent so it matches its textbox. I'm doing a plain rename rather than reaching the label through its group box or a lookup, because the field is internal and several files already touch it directly. The logic stays the same, including the branch that has no else to show start current again.

The same rename has to go everywhere the field is used: the field declaration, its construction inside groupBox_StartConfig, the duplicate handlers in another file, and the parameter-load code that goes through mainWindow. Along the way I'm also renaming label1 to label_Title, btnStartBw to btnStop with its handler btnStop_Click, and the animation field da to daFlagEllipse. Any remaining references elsewhere in the project still need a look so the build compiles. A test should check that selecting each hall radio button still hides or shows the start-current label together with its textbox.